The proxy methods in this service layer (setting and clearing default folders, setting name and description, searching for entity actions, getting folder URLs, history folder lookups) ignore the binding the proxy was configured with when they make their remote call. Each call is described only by URL, operation name, return type and parameters, so the request probably goes out with some default binding rather than the one the caller set up. Every remote call from these proxies should use the proxy's configured binding, consistently with the other service proxies, so that transport, timeouts and message settings behave as configured.

Each public method in this class follows the same pattern. It reports the call to ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from the local text, sets MethodName to a string literal such as "SetAccountDefaultFolder" or "HasHistoryFolder", sets ReturnType for the methods that return something, builds a list of WCFCallParameterInfo beginning with userContext, and then hands the description off to be executed. The one thing the proxy knows that never reaches the call description is its binding. The proxy holds a binding, but WCFCallInfo.Binding is never assigned, so the code that opens the channel has no way to honour it.

The cause is a missing assignment, not a wrong value. Whatever runs the WCFCallInfo probably falls back to a default binding when none is supplied. That would mean calls work and only fail, or behave unexpectedly, when the configured binding differs from the default, for example in security mode, message size limits or timeouts. I still need to look at the executor to confirm what it does with an unset Binding.

My fix is to assign wCFCallInfo.Binding = binding right after ServiceUrl in every method here that builds a call: SetAccountDefaultFolder, SetGroupDefaultFolder, SetPortalDefaultFolder, ClearMyDefaultFolder, ClearGroupDefaultFolder, ClearAccountDefaultFolder, SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId and HasHistoryFolder. Another option is to move WCFCallInfo construction into one shared helper, as one generic definition-service base already does with a methodName parameter. That would stop a later method from forgetting the assignment. But it reshapes a dozen methods, some of whose comments stress that the operation name literal and the ReturnType/cast pairing must stay exactly as they are, and I want this change to touch nothing but the binding. Keeping the explicit per-method style also matches the permission, folder-debugging and module proxies, which need the same one-line assignment. The generic base assigns from its Binding property. In this class the lowercase binding is what is in scope, and I should check whether it is a field or a local and where it gets set.

For edge cases, if binding is null at call time the executor receives null, the same as today. So the behaviour for unconfigured proxies should not change, but that depends on the executor treating null like "not set", and I need to check that. I must not change MethodName, ReturnType or the parameter order in any method, because the remote operation is found by the string and the result cast depends on ReturnType. Placing the assignment right after ServiceUrl keeps it next to the other endpoint information and easy to spot in review.

Beyond this file, every other proxy that builds a WCFCallInfo needs the same assignment, or the fix is only partial. The permission-by-path proxy, the folder debugging proxy, the module dependency proxy and the generic definition-service path each get it. I should search the codebase for remaining places that construct WCFCallInfo without setting Binding.

A test should build a proxy with a binding that is clearly not the default, call each of these methods against a stub executor that captures the WCFCallInfo, and assert that the captured Binding is that same instance. The same test should check that MethodName and ReturnType still match what each method set before, so the binding change cannot hide a regression in operation naming. One more case should cover a null binding and confirm the call still goes through as it does now.